The program form's row insert, delete and paste logic decides which grid columns to touch by checking the global execution mode, but it compares that global against a different enumeration than the rest of the application uses. Other forms are moving to one shared execution-mode enumeration with a single-axis and a two-axis value. This form must follow, so that single-axis units still shift only the X columns and two-axis units still update both X and Y. If it does not, the column ranges and the Y status updates could silently go wrong.

Right now this form branches on gExecMode in several places. GetInsDelStartCell returns 0 and GetInsDelEndCell returns 5 whenever the mode is CDef.ExecMode.ModeX, and the paste path checks the same value to pick the single-axis SlideRow overload. The Y-aware overload of GetInsDelSlideEndCol, and the loop that refreshes cell status, check CDef.ExecMode.ModeXY. In that loop, the Y status from column 8 is set only in the two-axis mode. The comparisons are against CDef's enum. The surrounding forms compare the same global against ComPort.ExecMode, ExecModeType or SharedEnum values. Those are separate types whose numeric values probably do not agree, so a comparison can compile through implicit conversion and still test the wrong thing.

The other forms are being moved onto SharedEnum.ExecMode, with AnAxis for one axis and TwoAxes for two, so I want this form to use exactly those members too. I could keep CDef and map between the two enums, but that leaves two sources of truth for the same global. The point is that every reader of gExecMode compares against one type. So ModeX becomes SharedEnum.ExecMode.AnAxis and ModeXY becomes SharedEnum.ExecMode.TwoAxes. That covers both Select Case blocks, both GetInsDelSlideEndCol overloads, the paste branch and the status loop. Nothing else in the logic changes.

Edge cases come from the defaults. The single-axis GetInsDelSlideEndCol returns the Integer default of 0 outside the single-axis mode or for modes other than All and X. The two-axis overload returns 0 outside the two-axis mode, and SlideRow then skips that axis. After the switch those fallbacks have to trigger in the same situations as before, so the mapping must be one-to-one. The comments in this form still say ModeX and ModeXY. They stay readable, though I may reword them later. I still need to search the project for any remaining CDef.ExecMode references, and for whatever assigns gExecMode, so the assigned values come from the same enum.

A test should set gExecMode to AnAxis and check that the start cell is 0, the end cell is 5, and paste takes the single-axis slide with the X-only status update. With TwoAxes, it should check that both axes slide and that column 8 feeds the Y status for every row from MinIndex down.